While the title screen waits out its minimum duration after loading has already finished, it sends OnLoadingEnded again on every frame. Listeners should get that event exactly once, when the title screen actually hands off and the save is loaded.

In the else branch of the title-screen update, EventManager.Instance.Dispatch(EGlobalEvent.OnLoadingEnded) sits above the check against MINIMUM_TITLE_SCREEN_DURATION. When loading finishes before that minimum has passed since mInitialTime, the branch runs again each frame and dispatches the event every time. Only once (Time.realtimeSinceStartup - mInitialTime) is greater than the minimum does it go on to SaveManager.Instance.Load() and the hand-off. Anything listening for the end of loading gets flooded, and it probably reacts before the title screen is really done.

The simplest fix is to move the dispatch inside the duration check, just before SaveManager.Instance.Load(). The event then goes out once, in the same frame as the save load and the transition. I considered adding a "dispatched" flag instead, but it would still fire early, and the condition already marks the moment we want. I still need to confirm that no listener relies on hearing the event early. A test should keep loading shorter than the minimum duration, run enough frames to pass it, and assert that OnLoadingEnded fires exactly once.